A text instrument's value is stored inconsistently in its XML element. When the element is first built, the value is written as-is. When the text changes later, the value is stored in escaped form. The same text can therefore end up in two different stored forms. Values should always be stored in the same escaped form. The stale comment claiming the font size is written in culture-specific form should also be corrected.

The constructor adds the "Value" element straight from `this.Instrument.Value ?? string.Empty`. `UpdateValue` instead runs the new text through `SerializationHelper.EscapeSpecialCharacters` before `SetValue`, and its comment says so with the word "Unlike". Whatever reads "Value" back probably expects one form. A value containing special characters would then round-trip differently depending on whether it was set before or after the element was built. The least disruptive fix is to make the constructor match `UpdateValue`. Escaping the value there, with the same null-to-empty fallback applied first, does that. Changing `UpdateValue` to store raw text instead could alter documents that already contain escaped values, so I'd rather not. The comment in `UpdateValue` then needs to say "As in the constructor".

While here, the note above the `TextFont` element is wrong. It claims the size is written with the current culture's `ToString`. `XElement` actually formats a numeric content value in XML-invariant form, so a size like 8.25 is stored with a dot. I'll reword that comment and leave the code as it is. Whatever unescapes "Value" on load still needs a look, to confirm it matches `EscapeSpecialCharacters`. A test should build the element from an instrument whose value contains characters the helper escapes. It should assert that the stored "Value" equals what `UpdateValue` stores for the same text. A null value should still produce an empty element.